The description beside "Raboten odnos" on the staff report form (a-izvkadrovo) is cut off, so users cannot read all of it. The whole description should show in its label with the form's own font, and an automated check should keep it that way.

TestIzvKadrovo (or whichever test this is) already builds the staff report and checks the rows and the columns file. It never opens the form to look at how the "Raboten odnos" description is laid out. The fix itself probably lives in the form's layout for lblOpisRabOdnos, by making the label wider or letting it size to its text. I'd rather pin the result than the means. Either way, the test should measure the label's actual text with its actual font and compare that to the label's width.

I'll reach the label through VoProgramot with Pokreni.Clen on "a-izvkadrovo", measure with TextRenderer.MeasureText, and assert the width is at most l.Width. The failure message carries the text and width for diagnosis. MeasureText without a bounding size measures a single line, so this demands the description fits on one line. If the label were meant to wrap, this test would need rethinking.